The Sketchfab upload example in Upload_To_Sketchfab still uses the old Sketchfab_v2 client, its GetUserInfo call and its Upload method. The connection code has been reworked, so the example no longer matches the client that callers actually use. It should be brought in line so it compiles and shows the intended usage.

Right now Upload_To_Sketchfab builds a Sketchfab_v2, calls GetUserInfo, then Upload with a title, a zip path and a description. The Sketchfab client is being rebuilt on top of a shared OAuth2Connection base. That base restores the stored token, user id and expiry from the data store, and it exposes a virtual GetUserData. The example has to follow the new names, so it becomes SketchfabConnection with GetUserData and UploadModelFile, keeping the same arguments and order. I'm not adding wrappers that keep the old names alive; two APIs for one service would only confuse callers.

The comment about user data needing to finish before the upload still holds, so I keep it. The coroutine still returns null. I should check that UploadModelFile keeps the parameter order title, modelPath, description. A build that compiles against the new class is the main thing to confirm.